Counting relations by name crashes when any relation type's name has no '-' in it: the loop throws ArgumentOutOfRangeException and the whole count fails. Such names should be tolerated and simply not counted, so the remaining relations are still counted.

The loop over relationTypeSet takes each RelationName, finds the first '-' with IndexOf, and cuts the name there with Remove(index), so "CrossSection-Geometry3D" is compared as "CrossSection". When the name contains no '-', IndexOf returns -1, and Remove(-1) throws ArgumentOutOfRangeException. The existing comment already documents this failure. One malformed or plain name is enough to abort the whole pass.

I'm adding an early continue right after IndexOf when index < 0. That means a name without '-' is never counted, not even when the whole name equals the pattern. I could instead compare the full name in that case, but nothing confirms such names are meant to match, so skipping keeps the current meaning of "prefix before '-'". The culture- and case-sensitive CompareTo remains unchanged. I'll update the comment too. Tests should cover three things: a set mixing hyphenated and hyphen-free names, checking that there's no exception and the count covers only the hyphenated ones; a name starting with '-' (index 0, which gives an empty prefix); and the existing case-sensitivity behaviour.